Listing databases should not leave a new open connection to the SQL server behind each time; the connection should go back to the pool for reuse. A backup job whose copy to one of its targets fails should count as failed, not as a success. It should still deliver to the other targets, keep its zip archive in the Temp folder beside the program so the backup is not lost, and leave LastBackup unset.

Two behaviours need pinning down in the tests. First, SqlDbWorker.GetDatabaseList is called twice against the test server, once without and once with system databases. If each call returns its connection to the pool, the second call reuses it. Then there is exactly one established TCP connection to the server's port, which I take from the part of ServerName after the comma. If more than one shows up, the worker is probably not disposing or closing its connections, and I need to check that code so each list runs inside a using. Checking the OS's active TCP table is blunt, but it is what shows a leak. It assumes each test's server has its own port, which is probably how the fixture works.

Second, a job can have a target that cannot be written. I insert a folder target first whose path sits under job.FileName. That path is a file, so the copy has to fail. The test asserts that the later folder target still gets exactly one sales zip, that the same zip still exists in Temp next to the JobInfo assembly, and that the saved job's LastBackup is still DateTime.MinValue. The execute path probably records success and cleans up Temp no matter what the copies did, so it needs a look. One failed copy should mark the run as failed, skip the save of LastBackup and skip the deletion, while the other targets are still attempted.